Many UI and model tests repeat the same setup. Each one creates an encrypted data file with a password, loads it into a Datamodel, adds a "Giro" account and adds some categories. That copied block drifts and adds noise to every test. Test setup should have one shared way to get a fresh data file with an account and its categories.

Here, openMain creates the datasource with XmlFilemanager.createDatasource and loads it into a new Datamodel. It adds a "Giro" Account, adds the "Food" category and saves, asserting each step, and only then starts the form and opens the file. Several other test files carry nearly the same sequence. Some add three categories in a loop, some skip the account when it is null, and some keep the model instead of saving. I'll put one static helper in the shared test utility class. It takes file, password, an optional account name and params categories, and returns the loaded, unsaved model. Categories go onto dm.CurrentAccount, which probably becomes the new account after addOrUpdateAccount.

Not saving inside the helper lets the callers that keep working with the model reuse it. Callers like this one simply call saveData on the result and assert it. The null-account case must still produce a saved empty file, and in that case any categories passed are ignored. The helper has to keep asserting every step so failures stay as visible as before. The existing tests then pin down that behaviour is unchanged.